The shared extension helpers are harder to read than they should be. Several methods copy values into throwaway locals before using or returning them. Some parameter and variable names are cryptic or wrong: a float array is named as if it held ints, "intPut" and "qzff" say nothing about their purpose, and "opreatStr" is a char, not a string. I want these helpers easier to read and maintain, with clear names and no pointless temporaries. Every method must still return exactly what it returns today, so existing callers keep working.

Right now the helpers in MyExtendScript do their work through extra steps that add nothing. The int-parsing helper stores int.Parse(str) in a local and then returns it. Both branches of the proportional image-sizing method build a Vector2 local only to assign it to image.rectTransform.sizeDelta. SetColor copies the ref'd color into currentColor, edits one channel, and copies it back. SetDeletLine declares a char c outside its loop and assigns the loop item to it on every pass. None of this is wrong, but each one makes a reader stop and ask whether the copy matters.

The names cause more trouble than the temporaries. The float-splitting method fills and returns an array called targetIntArray, which is actively misleading. FloatToInt takes "intPut" and "qzff", and the XML docs repeat those names. ListToString calls its char separator "opreatStr", while the split helpers already use splitChar for the same idea. I'll rename these to targetFloatArray, input, roundMode and splitChar, and update the param docs and the inline comment about an unknown mode to match.

I want plain inlining and renames here, not deeper restructuring such as rewriting SetDeletLine with a StringBuilder or replacing the roundMode int with an enum. Either would change signatures or performance characteristics, and I want this pass to have zero behavioural risk. The SetColor simplification rests on the fact that color is a ref parameter on a struct. Assigning color.r and the other channels directly has the same effect as editing a copy and writing it back. In the default branch the old code wrote back an unchanged copy. Now it simply leaves color alone, and the result is the same.

The renames do carry one real risk. Parameter names are part of the call surface in C#. Any caller that uses named arguments, such as FloatToInt(qzff: 1) or ListToString(opreatStr: '_'), would stop compiling. roundMode is optional, so a named argument is plausible there. I still need to search the project for named uses of qzff, intPut and opreatStr before renaming. Positional calls and extension-syntax calls are unaffected. The int, float and list helpers keep their exception behaviour: int.Parse and float.Parse still throw on bad or out-of-range text, and float parsing still depends on the current culture.

This fits a wider tidy-up going on elsewhere. The role-selection panel drops redundant loop copies and intermediate touch vectors. The SDK manager now takes an ActivityUiPos instead of a bare int and casts it to int for the Java call. Other spots drop needless casts and hoisted loop variables. Those changes touch their own files, so nothing in this class needs to change for them.

A test should lock in current outputs across the rename. It should cover these cases:
- FloatToInt: mode 0 truncates 2.7 to 2, mode 2 turns 2.5 into 3 and 2.4 into 2, and mode 3 turns 2.5 into 2, as the existing comment says Mathf.RoundToInt does.
- SetColor: each of "r", "g", "b" and "a" changes only its own channel on the caller's variable, and an unrecognised channel string leaves the colour untouched.
- SetDeletLine: the output is twice the input length.
- ListToString: {1,2,3} with '_' gives "1_2_3".
- The float-splitting helper returns the parsed values in order.
- The image-sizing method gives the same sizeDelta as before in both scaling branches.